Clearing ReadOnly on this control always brings the bandwidth sliders back. That happens even when BandwidthLimitsUserModifiable is false, so users can edit limits that are meant to be locked. After ReadOnly is cleared, the sliders should appear only if bandwidth limits are user-modifiable. Both settings should be respected whichever one is set first.

Right now the ReadOnly setter stores _bReadOnly, toggles buttonBlock and comboBoxPriority, and sets SliderVisible on bandwidthSliderDown and bandwidthSliderUp to !_bReadOnly. It never looks at _bBandwidthLimitsUserModifiable. The BandwidthLimitsUserModifiable setter stores its value and, when ReadOnly is on, keeps the sliders hidden. Its comment says the stored value only takes effect again if the property is set again after read-only is cleared. So the order of assignments matters: clearing ReadOnly after the flag was turned off makes the sliders visible again. The existing comments even describe that gap.

The fix is to make the ReadOnly setter compute slider visibility as !_bReadOnly && _bBandwidthLimitsUserModifiable. The stored flag then comes back into effect as soon as read-only is cleared, with no need to set it again. I also need to update both comments to match. Checks are worth adding for each order of setting the two properties, plus the case where ReadOnly is set to true, which must still hide everything. The non-read-only path of the BandwidthLimitsUserModifiable setter is probably already correct, but it still needs a look.